The key-derivation helper caches the last derived key by password alone. When the same password is used with a different salt, the cached key from the earlier salt comes back instead of a fresh derivation, so encryption and decryption can silently use the wrong key. Cache hits should happen only when both password and salt match, and the cache should stay consistent when called from several threads.

Right now CreateDerivedKey returns _cachedKey whenever _cachedKeyPassword equals the password and a key exists, without looking at the salt. Any caller such as EncryptAes that passes a new salt with an unchanged password gets a key derived from an old salt. The cache also lives in static fields that are written in separate steps, so two threads could interleave and leave the key and password describing different derivations. I want to keep the cache, since PBKDF2 with many iterations is costly, but key it on the salt too and guard the whole check-derive-store sequence with a single lock object.

I compare salts by content with SequenceEqual rather than by reference, because callers probably build new arrays holding equal bytes. I store a clone of the salt so that a caller changing its array afterward cannot turn a stale entry into a hit. A null salt, or a null cached salt, counts as a miss. Tests should check that the same password with two different salts yields different keys, that a repeated password and salt returns the same bytes, and that changing the caller's salt array after a call does not cause a wrong hit.